Generating letters from the letter-options screen doesn't work properly. Generate decides which letter to create by comparing each selected option's value to onboarding page text, so it rarely matches, and it persists through a cryptically named service call. The view model also offers no way to toggle options in or out of the selection. I want the chosen cover and follow-up letters created and the resume saved reliably.

Right now Generate walks SelectedOptions and checks selectedOption.Value against OnboardingPageContent.content2 and content3. That is onboarding copy, unrelated to letter options, so the branch picked depends on text that has nothing to do with what the user chose. The option key is what identifies the letter, and CreateLetter already receives selectedOption.Key, so I'll branch on the key being "Cover Letter" or "Follow Up Letter". That also drops the only use of ResumeBuilderApp.Views here, so the using goes. The save goes through SecondaryService.c, whose name says nothing. I'll call UpdateResumeAsync, which the other view models' save paths are moving to as well.

The page still needs a way to change the selection, so I'll add SetOptionSelected(key, add): add takes LetterOptions[key] into SelectedOptions, otherwise the key is removed. If SelectedOptions is a dictionary, adding a key that is already selected probably throws, and an unknown key fails the LetterOptions lookup, so the caller has to send matching toggles. Tests should check that toggling fills and empties the selection, and that Generate creates one letter of the right type per selected key and then saves.